The helper enum of OLE command identifiers uses member names beginning with OLECMD_, as in OLECMD_SHOWSCRIPTERROR and OLECMD_OPEN. The Windows SDK names these same values OLECMDID_, for example OLECMDID_SHOWSCRIPTERROR. Because of the mismatch, you cannot search the host code for the SDK names, and you cannot copy a name straight out of the documentation or C++ samples. Please rename the members to the OLECMDID_ forms the SDK uses, leaving every numeric value exactly as it is. All code in the project that refers to these members should keep compiling.

The OleCommands enum nested in the MSHTMLHost helpers class lists the OLE command IDs from 0x01 up to 0x30. Every member starts with OLECMD_ followed by the command name. The Windows headers and documentation spell these constants OLECMDID_ plus the same suffix, so our names are one token off from the real ones. Anyone who looks up OLECMDID_SHOWSCRIPTERROR in our code finds nothing, and mapping a documented name onto our enum means editing it by hand.

The fix is a plain rename: OLECMD_ becomes OLECMDID_ on every member, and each value stays the same. I considered two other routes. One adds the OLECMDID_ names as aliases next to the old ones. The other marks the old names obsolete. Either would leave two spellings for each command and clutter an enum that is meant to mirror the SDK one to one. The enum is part of our reusable hosting code, not a published API that I know of, so I will break the old names outright and fix the callers. I'll still search for any outside consumers to make sure of that.

The values must stay exactly as they are, because the host casts the raw cmdID from the OLECMD array straight into this enum. A wrong value would send a command to the wrong handler. I'll keep the hex literals as written. CLOSE, STOPDOWNLOAD and SETDOWNLOADSTATE use uppercase hex digits, and the entries below 0x10 do too, while the others use lowercase. The doc comment on CLOSE points this out, and its text has to move to the new names. I'll keep the trailing decimal comments, and I'll trim the column padding so the equals signs still line up after each name grows by two characters.

The switch statements in the host class also need updating. In QueryStatus, the SHOWSCRIPTERROR case is the only command reported as supported. In Exec, there are cases for OPEN, SETPROGRESSPOS, SHOWSCRIPTERROR, SETPROGRESSMAX and SETDOWNLOADSTATE. Each of those case labels switches to the new name, and the logic stays untouched: OPEN and SETPROGRESSMAX still throw CommandUnsupportedException, SETPROGRESSPOS and SETDOWNLOADSTATE still just break, and the script error still goes to the status control. Other code elsewhere in the project probably refers to these members as well. Since the compiler flags every leftover reference, a full build will find them. I should also search comments and strings for the old prefix, because the compiler cannot check those.

Edge cases are few. An enum member name in C# only matters to code that reads it back as text. If anything calls ToString or Enum.Parse on these values, for example in logging or a config file, its output or input changes. I'll search for such uses before calling the work done. Binary layout and the way the values cross interop do not change, since the underlying type and the numbers stay fixed.

A test should fix each member's numeric value to the SDK value, starting with the commands the host actually handles: OPEN at 1, SETPROGRESSMAX at 25, SETPROGRESSPOS at 26, SETDOWNLOADSTATE at 29 and SHOWSCRIPTERROR at 40. It should also check that every member name starts with OLECMDID_, so the old prefix cannot slip back in. A behavioural test through Exec would confirm that the cases still route as before: command 1 throws, 26 and 29 succeed, and 40 writes to the status control.